The generated Ebx classes give the local that holds the looked-up EbxClassMetaAttribute a different name from class to class: ctype, dafault (misspelled), moduleVar, x0, s. The same applies to Equals locals such as _o. This makes the repeated GetId logic harder to read and compare. Use one clear, consistent name everywhere, with no change in behaviour.

In ESMBranch and ESMBranchReference, GetId returns __id when it is set. Otherwise, if GlobalAttributes.DisplayModuleInClassId is on, it reads the EbxClassMetaAttribute off GetType(). When that attribute exists and its Namespace is not empty, the method returns Namespace + "." + the type name. In every other case it returns the bare type name. Here the local is called ctype, which suggests a type and not an attribute. Across the other classes the same local appears as dafault, moduleVar, x0 or s. None of these says what it holds, so readers have to re-check each copy. I'm renaming it to meta everywhere, since it holds class metadata. In RadialBlurComponentState.Equals I'm also renaming _o to other.

This is a pure rename. The null check, the empty-namespace check, the separator and the fallback order all stay the same. I'm keeping each file's existing shape, so where the flag is tested and whether a char or string dot is used stay as they are, to keep the change mechanical. Other generated classes probably carry the same pattern under other names, and those need a look too. Existing tests should pass unchanged. A useful test pins GetId both with and without the flag. For ESMBranch it should check "ExpressionStateMachine.ESMBranch" when the flag is on and "ESMBranch" when it is off, and it should cover the missing-attribute and empty-namespace fallbacks.